When "Save As" fails, the application still reports success. The caller gets true even though nothing was written, and the project appears saved. A failed save should report failure, and the project should stay marked as having unsaved changes, so the user isn't misled and no work is lost.

The save-as path shows the save dialog and, on OK, calls __SaveProjectWithName. It then returns true whatever that call did. Inside __SaveProjectWithName, mPrjDescr is replaced with a new ProjectDescription for the new name and type before SaveProject runs, and that description is built with the unsaved flag set to false. If SaveProject throws, the catch only shows a message box. The caption and description then claim a clean project under a name that was never written. Anything relying on the true result, probably a close or exit prompt, would then go ahead and discard the work.

I'll keep the early replacement so the name and type still point to the new file. In the catch I'll set UnsavedChanges back to true and refresh the caption. The dialog handler will return __SaveProjectWithName's result instead of a hard-coded true. That assumes the helper returns false on the exception path, which I still need to confirm. A test should force SaveProject to throw and check that save-as returns false and UnsavedChanges is true.